On the feeder daily checklist list, when someone double-clicks a row, sets the remark to "Approved" in the dialog, and submits, the row should show "Approved" straight away without a reload. Inspectors rely on the list to see what still needs approval. This behaviour needs a test that guards it.

The logbook tests already cover feeder list actions such as deleting, and they use helpers like Saved and Rows. Nothing checks that an approval made from the list's edit dialog shows up in that same row once the dialog closes. The likely risk is that the page edits a copy of the entity, or that the grid is not reloaded after the dialog returns, so the old "Pending" remark stays on screen. I want a test that exercises the real path rather than calling the service directly. It seeds a checklist for "Panel F" with Remark "Pending", renders RadzenDialog next to FeederDailyChecklists, and filters the list with the search box so only that row remains. It then double-clicks the row cell, waits for the form, picks the "Approved" list item, and submits.

Rendering and closing the dialog are asynchronous, so the check has to go through WaitForAssertion and not a single immediate assert. Using Rows(page).Single() also pins down that approving does not duplicate or drop the filtered row. If the test fails, the page's refresh after the dialog closes needs a look, probably whether it reloads the grid or only updates its own copy of the data.